Several spots use numbered or throwaway local names (als2, oms2, ms2, and handler, handler2, handler3 in the refresh-service event accessors) that say nothing about what the value holds. Anyone reading the retry logic, the batch error reporting or the lock-free event subscription has to trace each variable back to its origin. These locals should have names that describe their role, with no change at all in behaviour, so that later maintenance and review are easier and carry less risk.

Right now the filtered result in the lookup around line 687 is called als2, and the only thing that name tells you is that it comes from als. In the batch path, oms2 is the MemoryStream that batchErrors gets serialized into, and its text becomes the message of the thrown Exception. In the retry wrapper, ms2 is a fresh copy of the caller's body, set to the caller's Position, and passed to ExternalDebugger on every attempt. The event accessors in the plugin use handler, handler2 and handler3 for the value just read, the value expected, and the combined or removed delegate in a CompareExchange loop. All of this works. The trouble is only that the names hide what each variable is for.

The code offers other cleanups too. I could wrap the error stream in a using, or restructure the retry copy. I am leaving those alone and doing renames only, so nothing can change behaviour and the review stays trivial. My names are registeredLicenses, errorStream and bodyCopy, and in the loop current, expected and updated. Those three fit the compare-and-swap pattern: the loop keeps going while the value CompareExchange returns differs from what we expected. The add and remove accessors have to get the same renames so they stay mirror images. Each new name also has to avoid clashing with anything already in scope, like ms, sr and tp, and every use inside its block has to be renamed along with it.

Nothing else should need to change, because these are all locals. Existing tests should pass without being touched. To be extra sure, a test could check three things. First, the thrown batch error message is still the serialized error array. Second, each retry sends the body from the caller's original position. Third, subscribing and unsubscribing from several threads at once leaves the expected set of handlers.